Opening a saved report spool file rebuilds whatever object graph the file contains, with no limit on which classes that graph may create. I want loading to rebuild only what a saved report is made of: the spooler, the report, its row, column and border formats, and the plain values and collections they hold. A file with anything else should be refused with a clear message, so that opening spool files stays predictable.

Right now the loader opens the zip, takes the entry named after the spool file (or the first entry if that name is missing), and passes the stream straight to a plain `BinaryFormatter`, casting the result to `ReportSpooler`. The formatter resolves every type named in the stream by itself. The cast is the only check, and it happens after the whole graph has already been built.

I plan to give the formatter a private `SerializationBinder` that resolves each requested name with `Type.GetType` on the type and assembly names, then checks the result against a fixed list. The list holds `ReportSpooler`, `Report`, `RowFormat`, `ColumnFormat`, `BorderParams`, `string`, `object`, `MemoryStream`, `Font` and `Color`. It also allows primitives, enums, `decimal` and `DateTime`, arrays of any allowed element, and generic `Dictionary`, `List` and `KeyValuePair` whose arguments are all allowed. Dictionaries serialize their comparer too, so I add the runtime comparer types taken from `EqualityComparer<byte>.Default` and `EqualityComparer<string>.Default`. I do not name those classes directly, because their names are unclear and belong to the runtime. A type that does not resolve, or is not on the list, raises a `SerializationException` with the type name in the message. I prefer this to checking the result after deserializing, because that check comes too late.

The risky part is the list itself. I still need to go through every serialized field of those five classes and check it against the list, or files that load today will start failing. I also need to confirm that the existing catch around `Deserialize` handles `SerializationException`, so a rejected file ends in a `false` return rather than a crash. Tests should load a spool file saved by the current code successfully, and should refuse a file that holds a type not on the list.